Changes to the shared recent-files list get lost when another instance has stored in the meantime. If an instance removes a file after someone else added one, the removed file comes back. Each use, removal, rename or change to the maximum count should apply to the latest stored list. Other instances' entries should be kept, and this instance's removals should stick.

Today each ISharedRecentFiles operation (OnFileUsed, OnFilesUsed, OnFileRemoved, OnFileChanged, and the MaxFilesCount setter) changes the local RecentFiles and then calls Store without reading first. When the store conflicts, Store retrieves a fresh shared copy, merges our RecentFiles into it and stores that. A merge can only add entries. An entry we removed locally is still in the shared copy, so it survives, and the removal is silently undone. After that merge store, our own instance still holds the old data and version, so the next Store probably conflicts again.

I could teach the merge about removals, but that means tracking deletions. Reading before each change is simpler: calling Retrieve first means the change applies to what is stored, and the merge has nothing to undo. After the conflict branch stores, I also call Retrieve so we adopt the merged result and its version. A small race window between reading and storing remains, and the conflict merge still covers it. The test should pin down two things. First, a stale instance's OnFileUsed keeps the other instance's entry. Second, when writer adds z.jpg and reader then removes x.jpg, a fresh SharedRecentFiles no longer contains x.jpg.